The host's title-menu tests can click buttons and press keys, but they cannot exercise the settings sliders or the controls page's key remapping. Moving a slider from a script is not possible, and remapping a key has no coverage. We want tests that show a moved slider changes its setting and saves it, and that a remapped key is stored and swaps with the action that held it.

Right now the host script understands frames, key, click and quit. The title scene wires MainMenu, its brightness and decal objects, and the objects found by name, but the settings sliders are left as blank placeholders with no range and no listener. The controls page isn't built at all. So nothing can drive a slider, and clicking Redefine_Left has no target. I'll give the scene real sliders with ranges and listeners calling MainMenu's change methods, build Keyboard_Redefine with its key labels, and add a "slide OBJECT VALUE" command. Setting Slider.value raises onValueChanged the way a drag does, so there's no need to fake input events.

The first test slides _brightnessValue to -40 after clicking StartRendering_Config. It then loads BENEATH_SETTINGS from MyConfig/settings.bin and checks that index 4 is -40. I'm inferring that the brightness entry sits at index 4 and still need to confirm the save layout. The second test clicks Redefine_Left and sends key D. It asserts that PlayerPrefs KeyLeft becomes D and KeyRight becomes A, and that the Left_key and Right_key labels show the swap. That pins down the swap behaviour and that the labels refresh. This test needs UnityEngine imported.